Calling GetRuikeiSum in module FK11 currently requires a PI_SirOnly argument, even from callers that never want the purchase-only mode. Those callers should be able to leave the argument out and get the ordinary full summation, without every call site having to pass it.

Right now GetRuikeiSum takes PI_SirOnly as a required Boolean, the last parameter after PI_Jogai. Every caller therefore has to supply it. That is a burden for call sites that only need the normal cumulative sum, and it probably breaks callers written before the flag existed. Since PI_SirOnly is already the final parameter, I can declare it Optional with a default of False. Callers that omit it then get the non-restricted behaviour, and callers that pass True keep working unchanged. I prefer this to adding a separate overload, which would duplicate the signature for one flag. I also prefer it to reordering the parameters, which would disturb existing positional calls.

VB.NET requires every parameter after an Optional one to be Optional too. That is fine here because nothing follows PI_SirOnly. The body of the function is left as it is; only the declaration changes. A test should show two things: a call without the argument gives the same PO_Sum as an explicit False, and an explicit True still takes the purchase-only path. I still need to check the call sites to confirm that none rely on a different default.